When I edit a project's metadata (creation date, last edit date, project version, contact person, editing person), the project is never marked as having unsaved changes. As a result, these edits can be lost without any save prompt. Changing any of these fields outside of file loading should mark the project as modified.

Each of these property setters in SyveTor.Model stores its value. For the dates, it converts the string through StringToDateTime. It then checks IsLoadingFile, and when no file is loading it sets IsDirty to false. That is backwards. A user edit outside loading marks the document clean, and it can even erase dirtiness left by an earlier edit. So anything that relies on IsDirty to prompt for saving will skip these changes. The fix is to set IsDirty to true in the setters for CreationDate, LastEditDate, ProjectVersion, ContactPerson and EditingPerson. The IsLoadingFile guard stays as it is, so populating fields from a file still does not count as a modification.

I'm not moving the flag handling into a shared helper, because the sibling setters already follow this inline pattern. Setters elsewhere in the file probably need a look for the same mistake. One edge case: if the code that stamps LastEditDate during save goes through this setter, the project would stay dirty after saving. That path needs checking. Tests should confirm that setting each field outside loading makes IsDirty true, and that setting it while IsLoadingFile is set leaves IsDirty unchanged.